The updater tests record the title of every message box the auto-answering timer dismisses, but no test ever looks at those titles. The assertions only care how many dialogs appeared: none, exactly one, or one or two depending on whether ffmpeg is found. Keeping a list of strings that is never read makes the tests look as if they check dialog wording when they do not. The bookkeeping should match what the tests verify, a plain count of answered dialogs, with every existing assertion expressing the same expectations as before.

The test class keeps a read-only `List(Of String)` called `dialogs`. The `answerer` timer fires every 100 ms. On each tick it walks `Application.OpenForms` and looks for a form, other than the `MedlexoUpdater` itself, that has a button whose text equals `answer`. When it finds one, it appends that form's `Text` to the list and clicks the button. The tests then use `Assert.Empty`, `Assert.Single` or `dialogs.Count` on the list. Nothing ever reads the stored titles, so the list is really just a counter in disguise.

I'll replace it with a mutable `Integer` that the tick handler increments. The field can no longer be `ReadOnly`. As far as I know xUnit builds a fresh instance of the test class for each test, so the field starts at zero every time, just as the new list did. I could keep the list and assert on the titles instead, but those titles are probably localised or worded freely in the updater. Pinning them would make the tests brittle without checking any behaviour the tests are meant to cover. If titles ever matter, a test can assert them directly.

Every assertion has to be rewritten to compare numbers. The no-dialog case for a present main exe becomes an equality with 0. The missing-main-exe case and the youtube-dl keep/delete case become an equality with 1. The ffmpeg case keeps its `If(holdsFfmpeg, 1, 2)` expectation, now compared to the integer, and its comment about the folder prompt followed by "not found" still applies. The tick handler still exits after one click per tick, so each dismissed dialog is counted exactly once, as before.

There is one edge case. The timer's tick runs on the UI thread while the test is pumping messages for the modal dialogs, so incrementing an integer raises no new threading concern compared with `List.Add`. The tests should keep pinning down exactly the same counts: zero prompts on a normal start, one prompt before the updater disposes itself without a main exe, one or two around the ffmpeg search, and one question about an old youtube-dl.